When a player controller's moveSpeed doesn't give a whole number when multiplied by 50, a roll doesn't turn the cube the full 90° or 180°. It stops slightly short, so the player ends off the tile grid and later moves drift. A roll should always finish at exactly the intended angle and tile, whatever moveSpeed is, in every controller that rolls this way.

Each roll calls StartAnimating with a per-step angle, a step count and a pivot. The step count is (int)(50 * moveSpeed), but the per-step angle is 180f or 90f divided by the untruncated 50 * moveSpeed. When 50 * moveSpeed has a fractional part, the count is truncated and the angle is not, so steps times angle falls short. At moveSpeed 0.15 there are 7 steps of 24°, which is 168° instead of 180°. The cube is left tilted and slightly off-grid. I want the divisor to be the same truncated integer, so steps times angle is exactly 180 or 90. I prefer this to rounding or snapping at the end of the animation because it keeps the two arguments derived the same way, and it needs no change to StartAnimating. The tradeoff is a slightly faster per-step turn. One edge case still needs a look: if 50 * moveSpeed drops below 1, the count is 0 and the float division gives infinity. This is probably harmless with zero steps, but it is worth checking.

The same mismatch exists in PlayerController3's rolls, so it gets the same fix. A test should set PlayerController's moveSpeed to 0.15, roll right for 20 frames and assert the position is exactly (0.00, 1.00, 1.00). A similar check with moveSpeed 0.25 should cover PlayerController3.